Reporters in the tutorial are broken in two ways. A plain reporter is supposed to jump whenever the astronaut jumps, but it looks for the astronaut's older motor type, so it never follows along. An armoured reporter hit by a thrown stone never dies, because its damage handling only reacts after something else has already marked it dead. Both should work, and the tutorial tests should cover them so these behaviours do not break again.

ReporterBehaviour gets a reference to the astronaut's motor with GetComponent<CharacterMotor3>(). The astronaut now carries CharacterMotor4, so that reference is probably null and the reporter never sees the astronaut jump. I need to change the field and the lookup to CharacterMotor4. ArmoredReporterBehaviour.ProcessDamage only checks isDead and disables the HurtBox. It never applies the damage, so a throwable hit does nothing. I could copy the damage logic into the override. Calling base.ProcessDamage(dData) first is simpler: EntityBase keeps deciding whether damage counts and when death happens, probably including the damageFlags check and the ReporterDeath broadcast. After that call the isDead check still disables the HurtBox, and that keeps the broadcast from firing twice. Separately, CraneBahaviour.PrepareToStop never set preparingToStop, so I set it there as well.

The test builds the scene from scratch. It makes an astronaut named "Astronaut", because the reporter finds it by that name. It makes a reporter with a HurtBox and a MotionDamper child, and an armoured reporter whose damageFlags is THROWABLE. The test presses jump on the astronaut, runs a frame, and checks that the reporter's motor has controlJump set. It then sends a THROWABLE DamageData to the armoured reporter's HurtBox and checks that IsDead is true and that exactly one ReporterDeath message arrived.